Three small faults in the main recorder window need fixing. On first run, if creating the app folder, its Log folder or the default Options.xml fails, the error is silently dropped and nothing tells the user or the log why settings are missing. Every right-click on the recordings list builds a new context menu that is never released, so a long session keeps piling them up. And the clear command fails when no row is selected, even though clearing should not depend on a selection. Each should behave sensibly instead.

CheckFixOptions wraps the first-run setup, which creates the folders and copies the embedded default options, in a try whose catch just returns. A failure there leaves the user with missing settings and no clue why. I want the catch to hand the exception to Core.Funs.AddExceptionToLog and pass what it returns to DisplayMessage, as other handlers in the form probably do, so the failure is both logged and visible in the status bar. One edge case still needs a look: if the failure was creating the Log folder itself, the logging call may fail too, and I should check how AddExceptionToLog copes with that. I will also fix the summary comment, which currently says the catch returns without logging.

listViewPlus1_MouseUp builds a fresh ContextMenuStrip on every right-click and shows it at the cursor. Nothing keeps a reference to it or disposes it, so each strip and its item handles stay alive until the finalizer gets to them. One option is to dispose the strip in its Closed event, but a click handler may still be running at that point, so that timing is risky. Building one strip once and reusing it would change how the menu is put together. The simplest fix is a _listMenu field that holds the strip last shown. The next right-click disposes it before building the new one, so at most one menu is alive at a time. The null-conditional call covers the first click.

The clear handler calls btnPlayStop_Click and then reads SelectedIndices[0]. With nothing selected that throws, and the surrounding catch probably swallows it, so the clear silently does nothing. The row is only used to find a file name, so when nothing is selected I will fall back to index 0. If the list is empty, Items[0] still throws, and I should confirm that the existing catch handles that case acceptably.

Tests should check three things. A second right-click disposes the previous strip. Clear runs with no selection. A forced failure in the first-run setup produces a status message and a log entry.